The pending-orders business class no longer compiles. It imports namespaces that don't resolve any more: the rental factories and business interfaces, the order factories, and the core order interfaces. Its two pending-order list queries also call the repository's GetAll in a form the repository no longer accepts. The build must succeed again, and the lists must behave exactly as before. One list holds pending orders that have never been called. The other holds orders called one to three times. Both must still carry their city data.

The class builds two pending-order lists from `_commonUOW.PendingRepo.GetAll`. Both filter out evaluations, inquiries and new orders. The first keeps rows with `CallCounter == 0`. The second keeps rows where `CallCounter > 0 && CallCounter < 4`. Both pass `c => c.CityCodeNavigation` as the navigation to load, and both hand the query to `Filter` before falling back to their own default sort. The navigation is passed with the named argument `include:`. That name probably no longer matches the parameter on the repository's `GetAll`, and the same problem shows in `GetByIdAsync` calls in a sibling class. A named argument that doesn't match breaks compilation even when the position is right.

I'll pass the navigation expression positionally as the second argument instead of renaming to whatever the new parameter is called. That binds to the include slot however it is now declared, possibly as a params array of includes. I still need to check that the second parameter really is the include and not something like an ordering or tracking flag. If it were, the call would compile and do the wrong thing. The stale usings (`Factories.Rental`, `IBusiness.Rental`, `Factories.Order`, `Core.Interfaces.Order`) can simply go, because nothing in this class should depend on them. The sibling classes need the same treatment.

Nothing about the predicates, the `Filter` call or the default sorts should move. A test should check three things: an order with `CallCounter` 0 appears only in the first list, one with 1 to 3 appears only in the second, and one with 4 or more appears in neither. It should also confirm that `CityCodeNavigation` is populated on the returned rows, so the positional include still loads the city.